The test driver's galaxy map is hard to play the way a player would. `show` lists only interface labels. The map's nodes do not appear, so a test cannot see what kind each node is, where it sits on screen, or which one holds the ship. The `key` command only taps a key for one frame, so it cannot pan the map. Tests that want to play the map have to jump straight to node numbers and call handlers directly. The driver should report the visible nodes and allow a key to be held for a while.

Right now `Show` walks every label and prints the text of those that are enabled, non-empty and in view, along with each one's path. Nothing else gets printed. The `key` command calls `Engine.Press` and then `Engine.RunFrame`, which is a single-frame tap. The camera panning probably reacts to a key held down over time, so a tap barely moves it. The map test therefore has to fall back to calling `OnNodeButtonClick` when the click happens to land on the bottom strip.

I'll have `key` accept an optional duration in seconds, parsed with the invariant culture so a decimal point works under any locale. It will pass to `Engine.Hold`, defaulting to 0 when no duration is given. After the labels, `Show` will then list every `NodeButton` whose screen point passes `Engine.OnScreen`. Each line gives the node's path, its kind, its rounded x,y, and ", ship here" when `node.number` equals `gm.currentPosition`. The kind is looked up in a small table indexed by the NodType value. I still need to check that the table's order matches the enum. I'm reusing the existing `PathOf` so the printed name is exactly what `click` takes. If there is no GameManager or no main camera, `Show` returns just the labels. I skip any node whose number is past the end of `currentNods` to avoid an index error.

The scene setup has to let the camera move and zoom, or holding a key does nothing. The map test should read nodes from `show` and find the ship. It should pick the nearest plain node, pan forward until that node sits low on the screen, and assert that a click there does not move the ship. Then it should pan back, click, and assert the travel.